The main form still refers to the shared library by the old namespace names PelvaRa and TallaVik. It uses them for the TCP/IP listener and client, the value converter window, the links menu and the string extensions. The library's types now live under renamed namespaces, so these references need to follow. A label in the Windows info tab also carries a name that no longer matches the library path it shows. The form should build against the current library names and behave as before: the converter opens, links load, and the TCP objects raise their events.

FMain pulls several things from the shared library. It imports an extension module from TallaVik.Extensiones and declares _TcpAgente and _ClienteTcp WithEvents as PelvaRa.Utils.TcpIp.AgenteEscucha and PelvaRa.Utils.TcpIp.Cliente. BConversorValores_Click creates PelvaRa.FConversionValores. Both link handlers build a PelvaRa.__Links on db and call ComprobarEstructura before RellenaMenuGrupos or PantallaLista. The library now puts these types in StrL, and FConversionValores is declared under Namespace StrL, so every one of these references has to point there. The extensions move to StrExtensiones.Extensiones.

I could keep the old prefixes alive with an Imports alias, but that would leave names that no longer say what they refer to. So I rewrite each qualified reference directly. The link handlers keep their order: ComprobarEstructura still runs before the menu is filled or the list is shown, and only the type's namespace changes. The label TWindowsInfoArchivosRutaEnsambladoLormeNia shows SL.Sistema.Programa.rutaEnsambladoStrLibrary, so I rename it TWindowsInfoArchivosRutaEnsambladoStrLib. The control is probably declared in the designer partial of FMain, so that declaration and any other use of the old name need the same rename, or the build breaks.

Some things still need a look. Handlers elsewhere with Handles _TcpAgente.* or _ClienteTcp.* must match the event signatures of the StrL TcpIp classes. Every extension method this file uses has to exist in the new module. Any other file in the project still importing the old namespaces would fail the same way. Tests should check that the project compiles, that the converter window opens, and that the links menu loads. FConversionValores.Convertir is shared and easy to test: a hexadecimal input such as "41" should give decimal 65 and the character line, since values from 32 to &HFFFF get one. Bad input should give "Valor incorrecto", and tipo 4 should list character codes.